The PDF/A checker fails on some inputs instead of reporting them. Reports for content-stream operator errors, and for unknown operators when no operator value is available, point at format arguments that are never supplied, so no usable message comes out. OutputIntent condition strings are also read wrongly. The number after "PDFA_CONDITION_" is never picked up, so every requirement ends up unknown, and a bare "PDFA_CONDITION" is flagged as invalid. Every problem should give a readable message, and the requirement number should be read, so that validation results can be trusted.

In the content-stream error handler, the OperatorError case formats "Error {2} in content stream {1} offset {0}" but passes only ofs and stmObj.ID. The UnknownOperator case picks a format by whether v is null, and the null branch refers to {3}, although only ofs, stmObj.ID and v are passed. If AddErrorFormat works like string.Format, which is probably the case, both paths point past the end of the argument list and throw or produce a broken message. The fix for OperatorError is to pass v as the third argument, the same way NotAnOperator already does. For UnknownOperator with a null v there is no operator name to show, so the message should simply end at "Unknown operator" and not point at any argument. I am keeping the three-argument call unchanged so that the clause selection for Part 2/3, Part 1 and the warning path stays as it is.

The OutputIntent parser has a clear offset bug. After it checks that the string starts with "PDFA_CONDITION_", it searches for ']' from index 5 and parses Substring(5, nd - 5). Index 5 falls inside the prefix, so the text it tries to parse starts with "CONDITION_…" and never parses. That means requirement always stays -1 and the later requirement-0 handling never runs. The prefix is 15 characters long, so the number starts at index 15. I will check nd > 15 and take Substring(15, nd - 15). That also keeps "PDFA_CONDITION_]" from trying to parse an empty string.

I also want to accept the exact value "PDFA_CONDITION" as valid rather than rejecting it as an invalid OutputIntent. That has a knock-on effect for the search start. That string is 14 characters long, and IndexOf with a start index equal to the length returns -1, while a start of 15 would throw. So I will start the search at 14. For a string that has the prefix, index 14 is '_', so nothing is lost. For the bare value, nd becomes -1, requirement stays -1, and nd++ makes it 0. Whatever reads nd after that still needs a check, to confirm it handles a string with no ']' cleanly. The comments also need updating so they describe the prefix instead of index 5.

Tests should cover these cases. "PDFA_CONDITION_3]…" should give requirement 3. "PDFA_CONDITION_0]X…" should reach the single-entry path. "PDFA_CONDITION_]" and "PDFA_CONDITION_abc]" should give -1. "PDFA_CONDITION" should not produce the invalid-OutputIntent error. Other prefixes should still be rejected. On the content-stream side, OperatorError should produce a message that contains v, and UnknownOperator with a null v should produce "Content stream N offset M. Unknown operator" without throwing.